The node member that returns a node's first incoming edge has the unreadable name `YX3r`. Tree and layout code uses it everywhere to reach a node's parent, and it hides what that code does. It should be called by a clear, descriptive name, with the same behaviour as today.

In this file, the parent lookup returns `treeNode.YX3r.Source` and the common-ancestor walk uses it too. That walk lifts the deeper of `node` and `node2` until their depths match, then moves both up together until they meet, updating `FirstAncestor` and `SecondAncestor` along the way. The comment there already calls the member FirstInEdge, so the code and the comment disagree. I'm renaming the member to `FirstInEdge` instead of wrapping it in a helper. A plain rename keeps every call site the same shape and adds no extra layer.

Many other files read `YX3r` as well: tree layouts, bend-node removal, subtree peeling, group handling. All of them have to change together or the build breaks, and the member's declaration probably also needs a look. Behaviour stays as it is. Existing tests for parent and ancestor lookup should still pass, including the cases where one node is an ancestor of the other and where a node has no in-edge.